The design-time factory for the taller database always builds a SQLite context. So `dotnet ef` can only generate migrations for the local SQLite mode. The networked "Red" mode runs on SQL Server and needs its own set of migrations. Developers need a way to generate those from the same tooling.

Today `TallerDbContextFactory.CreateDbContext` ignores `args`. It always configures `UseSqlite` against `TallerDbContext.DefaultDbPath()`, so every `dotnet ef migrations add` produces SQLite-flavoured migrations and snapshot. The Red mode points the same context at SQL Server. Column types, identity and concurrency handling differ there, so it needs a separate migration set generated by the SqlServer provider. The runtime side already plans to pick migrations per provider by namespace (Sqlite vs SqlServer), with the common AddProductoFields shared. What is missing is a design-time switch.

The simplest switch is a flag passed after `--`, which EF forwards to the factory as `args`. When `--sqlserver` is present I build options with `UseSqlServer` and a placeholder local connection string, which only matters if the tooling actually connects. Otherwise I keep the current SQLite default, so existing commands behave exactly as before. I still need to check that the SqlServer provider package is referenced by this project. A test would mostly pin down the SQLite path: a fresh base migrates with no pending migrations and ends on AddProductoFields.